In the gun-change screen, the fill bar at index 3 of the stat bars keeps being animated toward its own target value every frame. That bar should no longer be driven by this script, so that its fill stays wherever it is set and is not tweened alongside the others.

Each frame the update block walks the stat bars one by one. For each bar it compares a temporary value with a global target, both rounded to DecimalTake places. If they match, it sets the fill and snaps the temporary value to the rounded target. Otherwise it steps the temporary value by BarMove toward the target and writes it to fillAmount. The block for ScrollImgGhati[3], using TempGhati3 and GlobalGhati3, is the one that should no longer run. So I am dropping that whole if/else-if chain and leaving the blocks for index 4 and the ones before it as they are.

Deleting only that block is the narrowest fix. It avoids adding a flag or touching the other bars' stepping blocks, each of which repeats the same logic. TempGhati3 and GlobalGhati3 will probably still be declared and assigned elsewhere. I need to check whether they become unused and whether anything else writes ScrollImgGhati[3]. A check should confirm that bar 3 stays at its current fill while the other bars keep animating to their targets.